The settings screen's code names its two clickable rows `ll1` and `ll2`. A reader has to check which resource ID each one was looked up with before they know which row is meant. That matters most further down, where both are passed to the text-size helper far from where they are declared. The names should say what each row is: the "remove all personal data" row and the "download publications on Wi-Fi only" row. Behaviour must not change.

In `OnCreate`, the activity finds two `LinearLayout` rows and stores them as `ll1` (from `llRemoveAllPersonalData`) and `ll2` (from `llDownloadPublicationsWifiOnly`). It then hangs click handlers on them. The first handler builds an `AlertDialog` titled "Remove Application Data". The second flips `cbWifiOnly` and saves the setting straight away. Later both rows go to `SetTextSize` with a size from `ConvertToPixels(5)`. At that point `ll1` and `ll2` tell you nothing. This is the same problem as other vague local names around the codebase, like `lala` for a dialog background colour or `response` for a URL.

I'll rename them `llRemoveAllPersonalData` and `llDownloadWifiOnly`. The first matches its resource ID exactly. The second is a shorter form that still sits next to `cbWifiOnly`. I'm keeping the `ll` prefix because the resource IDs already use it, so someone reading the code can match a variable to its layout entry. The rename has to cover every use: the declaration, the `Click +=` line and the `SetTextSize` call for each row. If one is missed, the code won't compile, so nothing goes stale without notice. These are locals in one method, so no other code refers to them. No new test is needed. What has to stay the same is that the first row still opens the confirmation dialog, the second still toggles and saves the Wi-Fi-only setting, and both still get the same text size.